Deleting a refiner set does not reliably take it out of the refiner list: the list hides a different state than the one a delete sets. Also, newer refiner sets pulled in during sync are not kept in the local database. Deleted sets should disappear, and synced updates should persist.

The cache loader builds `_cache` from `db.RefinerSets` and keeps rows whose `State` lacks `BusinessStates.Disabled`. The delete in the view model marks the row `Removed` and bumps `Version`, so a soft-deleted set is never filtered out. I am making delete and load use the same state, `Deleted`. That means the delete code changes in step with the loader. `HasFlag` on an enum probably cannot be turned into SQL by the provider, so I call `AsEnumerable()` before the `Where` and filter in memory. The table should be small enough for that.

In `Sync`, matching rows get `old.UpdateWith(got)` when `got.Version > old.Version`, but nothing calls `SaveChanges`, so the updates are lost. I also cannot be sure that `Process` awaits an async lambda before it disposes the context. So I open a `DBCtx` in a `using` block and save inside the try block, where errors still go to `CoreApp.doCatch`. A test should check that a deleted set is left out of the loaded cache, and that a newer synced version is stored while an older one is ignored.